When the program hits an unexpected exception at this top-level catch, it writes the message to the result file and logs a debug line, but the process then ends as though it succeeded. Callers that check the exit status cannot tell anything failed. The program should end with a failure code in this case.

Right now the catch block in this method works out FensatixXMLErrorPath from VarGlobal.ErrorPath, or leaves it empty if no error path is set. It writes ex.Message as raw text, not JSON, to VarGlobal.resultFileName through Utils.WriteFile, and logs "ERROR: PROGRAM-3 -> " through Utils.ShowMsg. Then it falls out of the method. The comment notes that it never sets an exit code, so a wrapper script or caller probably sees a normal exit even though the load failed.

The fix I want is small: after the write and the log, call Environment.Exit with ConnectorEnum.ExitCodeEnum.LoadDocumentException, using the same GetHashCode conversion the enum probably gets elsewhere. That member still needs a check. I am not switching to JSON output or closing the trace writer here, so the comment should state those gaps and the new exit behaviour. The exit call has to come last so the result file and the log are written first. A test should force an exception inside the try and check three things: the process exit code equals the LoadDocumentException value, the result file holds the raw message, and this happens even when VarGlobal.ErrorPath is empty.